The EPG database writer in EpgDataModel is hard to read and review. The buffer of incoming shows and the batch that the writer thread takes from it are both called `tmp`. Inside `databaseTask` the local even shadows the field. The SQL parameters have names like `o1` to `v1`, and `cmdDelete1` sits next to `cmdDelete` with no hint of how they differ. I want the names to say what each thing is, so the locking and batching logic can be followed safely. Behaviour must stay exactly the same: what gets deleted, inserted, logged and signalled.

Shows come in through the receive path. Each one is added under `tmpLock` to a SortedList field called `tmp`, keyed by an ever-rising `showCount`. When the end marker arrives, a new thread runs `databaseTask`. Under `writeLock`, that method declares a local `SortedList tmp`, swaps the field out for a fresh list under `tmpLock`, and then works only on the local. It deletes rows whose enddate is before a cut-off 48 hours back. For each show that ends after the cut-off it runs an overlap delete and then an insert, reports progress, and clears the local at the end. The logic is reasonable, but the names hide it. `tmp` and `this.tmp` mean different things a few lines apart, which is how someone ends up writing to the wrong one.

The fix is naming only. I'll call the field `pendingShows` and its lock `pendingShowsLock`, since it holds shows that have arrived but are not yet written. The local I'll call `batch`, since it is the snapshot one writer run owns. That also removes the shadowing, so `this.` is no longer needed to tell them apart, though I'll keep it on the swap for clarity. The field has no access modifier, so it is private and the rename stays inside this class. The receive path and the debug line in the end-marker branch both refer to it, so they need updating too. That log line reads the count without taking the lock. It did so before and I'm not changing it here.

The commands and parameters get descriptive names. `cmdDelete1` becomes `cmdDeleteOverlapping`, to set it apart from `cmdDelete`, which removes expired rows. `o1` through `v1` become `showIdParam`, `channelIdParam` and so on, matching their SQL placeholders. One detail matters. `channelIdParam`, `startDateParam` and `endDateParam` are the same objects added to both commands, and the loop sets values by index, `Parameters[0..2]` and `Parameters[0]` onward. So the Add order must stay exactly the same, and the comment explaining this must use the new names. I considered switching to name-based parameter access. That would be a behaviour-adjacent change, so I'm leaving the index access alone.

Two small simplifications come along. `dummystartTime` exists only to be formatted, so I'll inline the `AddHours(-48).ToString(...)` call. The percentage expression casts `100 * insertcount / tmp.Count` to int, but both operands are already int and the division is integer division. The cast does nothing, and dropping it keeps the same truncation and the same possible overflow behaviour. I'm keeping the existing comments, including the one noting that the divisor counts skipped shows. I'm not changing the logic they describe.

Edge cases to check by reading are that every old reference is renamed. A leftover `tmp` inside `databaseTask` would no longer compile, because the local is gone, and it would fail loudly rather than silently hitting the field. The same goes for `cmdDelete1` and the single-letter parameters. `batch.Clear()` after the commit still clears the snapshot and not the live buffer, so shows arriving during a write still wait for the next batch.

A test should show that behaviour did not move. Feed a set of shows, some ending before the cut-off and some overlapping existing rows on the same channel, then send the end marker. Check that expired rows are deleted, overlapping rows are replaced, skipped shows are not inserted, and the final row count matches. Add a case where shows arrive while a write is running. It should confirm that they land in `pendingShows` and are written by the following run, not lost.